The file builds with avoidable compiler noise: an import that nothing in it uses, and a catch block that declares an exception variable it never reads. Both produce warnings that hide real ones. I want the file to build clean, with no change in behaviour.

The file imports System.Data.OleDb, but it only talks to the database through SqlClient, so the using probably does nothing. I still need to confirm that no OleDb type appears anywhere else in the file before I drop it. In the cleanup after the restore, the catch around File.Delete and Directory.Delete declares ex and never reads it, which gives an unused-variable warning. Writing catch (Exception) keeps the same filter, so cleanup failures are still swallowed and the restaurado check after it still runs as before.

While I'm here, the quoting helper puts st.Replace("'", "''") into a temporary variable only to concatenate it right away. I'll inline that into one return expression. The result is the same: quotes are doubled and the value is wrapped in single quotes, and a null st still throws, which matches the comment. A test should check that O'Brien comes out as 'O''Brien' and that a null input still throws.